The recently-added accounts form (SonEklenenCariHesaplar) switches off WinForms' cross-thread check so the background reporting work can start the marquee progress bar. That hides real threading mistakes anywhere on the form. The bar should be updated properly from the UI thread, with the check left on.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false after InitializeComponent. Its comment says this is because DoWork sets the progress bar from the worker thread. In the 30-minute branch, where sonraporlama is older than DateTime.Now.AddMinutes(-30), the worker writes marqueeProgressBarControl1.Properties.Stopped = false directly. Turning off the check does not make that write safe. It only stops the exception, and it does so for every control on the form, so other wrong-thread access would also go unnoticed.

I'll remove that line and route the Stopped = false assignment through this.Invoke with the form's existing EmptyDelegate. Using Invoke rather than BeginInvoke means the bar is running before Raporla starts. Raporla and any code that later stops the bar may also touch controls from the worker thread, so those still need a look; with the check back on they would throw. Invoke also throws if the handle is gone, for example when the form is closing while the worker runs. A test should confirm the bar starts with no cross-thread exception when the 30-minute window has passed.